The test helpers that hand work to the program's UI thread stall until the two-minute timeout whenever they are called from that thread itself. They should just run the action or function at once there. This matters now that the simulated device sends its UID frame before its parameters, which the tests must follow.

Today `Run` always posts the action with `Main().BeginInvoke`, and `Eval` does the same with its function. Both then hand the result to `Ended`, which waits up to 120000 ms on `AsyncWaitHandle` before calling `EndInvoke`. If the caller is already on the UI thread, the posted call cannot run while that thread sits blocked waiting for it. The wait then fails with the "the program's window did not answer" `TimeoutException`. Probably some path in the simulated device's new UID exchange reaches these helpers from the UI thread, and that still needs a look. The fix is to check `InvokeRequired` first: when it is false, `Run` calls the action directly and `Eval` returns `func()` directly; otherwise both keep going through `Ended`. I am not switching to `Control.Invoke`, although it already runs same-thread calls synchronously, because it would drop the two-minute guard against a dialog nobody answers.

One edge case needs checking. `InvokeRequired` is also false when the window's handle does not exist yet, and in that case the call would run on the caller's thread. That is probably fine once the main window is shown. The tests must follow the extra `UidAnswer` frame from the device: three stored Sniffer rows, six sniffer list items, the saved list taking six lines, and a count of two for sender `$21`. A test should also pin that a call made from the UI thread returns at once instead of timing out.